The batch data diff view does nothing useful right now. It cannot be created as a working control from its markup, and its select link has no effect. Users should be able to open the view and, with one click, check every result row, or clear them all when every row is already checked.

Today BatchDataDiffView is a plain UserControl class. It declares fields for the named elements (RootGrid, RunButton, StatusText, SelectLink, CountText, ResultGrid), but it has no constructor that loads its markup. So nothing ever fills those fields or wires up any handlers. The fix is to make the class partial and call InitializeComponent in a new constructor. The generated part then supplies the named fields, so the hand-written declarations go away. Several sibling views and RunScriptWindow are being converted in the same way.

The select link needs a handler, OnSelectAll, which the markup probably references and which still needs checking. It reads ResultGrid.ItemsSource as a sequence of BatchDataDiffTable. If no rows are bound, it returns early. If every row is checked, it unchecks them all; otherwise it checks them all. An empty list therefore counts as "all checked", which is harmless because there is nothing to change. I use this toggle rather than separate select and clear links, because the view has only one link. A test should pin down both paths: mixed rows become all checked, and all-checked rows become all unchecked.